Attachments sent through the SOAP layer can arrive truncated or padded with zero bytes. The code assumes one stream read returns the whole attachment, and streams may return less. The full attachment content should always be read and base64-encoded, and nothing beyond what was actually read should be encoded.

Right now the code allocates Attachments_ByteBuffer at AttachmentsStream.Length and calls Read once, storing the return value in MimeData_ReadCounter. Stream.Read is allowed to return fewer bytes than requested, for example on network or buffered streams. When that happens, the rest of the buffer stays zeroed. Convert.ToBase64String is then called on the whole buffer, so the encoded attachment silently carries trailing zeros in place of real data.

I'll loop on Read, advancing the offset by each returned count. The loop stops when the buffer is full or Read returns 0. Then I encode only the first MimeData_ReadCounter bytes. I keep the existing `> 0` guard, so an empty stream still skips encoding. Early end-of-stream now yields a shorter but correct payload.

A test should use a stream that returns data in small chunks and confirm the base64 output matches the full content. A second test should use a stream whose reported Length exceeds the available data and confirm that no padding is encoded.